The codebase still uses the old ELVONEX prefix on its type names, e.g. ELVONEXAnimatorForSpecificPlayer, ELVONEX_PLAYER, ELVONEXSquadController and ELVONEXWorldController. We want every class and enum to carry the CYE prefix instead, so names are consistent across the project. The behaviour must not change, and the animator override for a given player must still pick the same controller as it does today.

This component caches an Animator on startup. When SetPlayer is given a different player, it switches on that value and assigns the matching runtimeAnimatorController: Player1Animator for PLAYER1, Player2Animator for PLAYER2, and NeutralAnimator for both NONE and NEUTRAL. The only problem is naming. The class and the player enum it depends on are both prefixed ELVONEX, and the rest of the codebase is moving to CYE. So in this file I rename the class to CYEAnimatorForSpecificPlayer and replace every ELVONEX_PLAYER reference with CYE_PLAYER. The logic stays exactly as it is.

The rename only compiles if it happens everywhere at once. The enum definition itself and every other ELVONEX type (tile, world, squad, resources and static-object controllers) have to move together. Anything that calls SetPlayer with the enum also needs updating. Because this is a MonoBehaviour, Unity requires the script's file name to match the class name. The .cs file probably has to be renamed to match the class, keeping its .meta GUID, or prefabs that reference it could lose the component. That still needs a look. A test should check that each enum value still maps to the same override controller after the rename.